When a sweet is loaded from a stream, its material list is filled with newly built Material objects, even though everything that reads the list only wants each material's id. The list should hold the material ids directly, so callers can use them without creating extra objects.

Right now the loader reads each material id with StreamUtil.ReadInt and wraps it in new Material(...) before adding it to haveMaterial_. The shelf code in the form namespace then casts each element back to Material and reads id_ off it. It never uses anything else from the object. So each load builds a Material just to unwrap it again. I want haveMaterial_ to hold the int ids, and the doc comment needs to say so. The other choice is to keep the objects and pass them around. Nothing that reads the list needs more than the id, so storing the int is simpler.

Because Vector is untyped, any consumer that still casts to Material will compile and then fail at runtime. The two shelf loops both need their cast changed to (int). I still need to search the rest of the project for other reads of haveMaterial_, and for any writes or serialization that add Material objects. A test should load a sweet and check that each element is the int id read from the stream, in order. It should also check that the shelf interest sum still skips ids outside the array bounds.